Several geodesy routines hold throwaway temporaries and casts that add nothing. Examples are the `val`/`returnVal` pair in the CHGeo98 height routine, the `Value` and `DeltaH` locals in the CHGeo2004 and height-transformation code, the height copies in the GPSREF conversions, and `as Stream` casts on resource lookups. They make the lock-protected code and the interpolation code harder to read and review. The code should be tidied so that each routine returns its result directly. Every returned undulation, adjusted height, interpolated value and written binary field must stay exactly the same.

In the CHGeo98 height routine, the undulation `Geo` is copied into `val` and then into `returnVal` inside the success branch, and `returnVal` is returned after the lock. Neither copy does anything: `val` starts at 0.0 and is overwritten by `Geo` before any use, and `returnVal` just mirrors it. Because the compiler accepts `return returnVal` while `returnVal` is set only in the success branch, the else branch probably does not fall through to that return. So returning `Geo` directly keeps behaviour, as long as `Geo` is definitely assigned on every path that reaches the return. I still need to confirm that with the compiler. The height adjustment `height + HoeVz * Geo` stays where it is. The biquadratic helper computes into `val` and then returns it, so I return the expression itself. The same pattern appears in the CHGeo2004 `BiQuadratic`, the htrans interpolation and the `DeltaH` mirror of `Delta`, and I treat them the same way.

I choose inlining over keeping the locals with clearer names because the names carry no meaning beyond the expression. The `long_a` alias in the NTv2 grid code likewise only restates `long_w`. The GPSREF height copies (`dH`, `DGGH`, `dWH`, `DGWH`) and the `(double)` cast on `ang_min` look redundant as well, since `/ 100.0` is floating-point division anyway. The `as Stream` casts only make sense to drop if `resources.binaries.getEmbeddedResource` already returns a `Stream`, so I need to check its declared return type. For `Convert.ToInt32((string)null)` becoming `Convert.ToInt32(null)`, overload resolution should probably still pick the string overload and return 0, but this needs checking so that the binary layout written by `binWriter` cannot change.

Tests should pin results rather than structure. They should cover the CHGeo98 and CHGeo2004 undulation and the adjusted height in each `HeightTransformation` mode, and biquadratic values at interior and edge nodes. They should also cover NTv2 longitude corrections, the GPSREF geographic-to-LV95 paths, and the bytes written for empty VDP fields. All of these should be compared against values captured before the cleanup.